This view's code has two small readability problems. The constructor has a leftover throwaway read of `_appConfig.TestVersion` into an unused local. Its comment claims the read works around `_appConfig` being assigned after use. The board-building loop names each item `matchControlView`, though it iterates `borderLabelViews`. Readers are misled about what the code does. Behaviour should stay exactly the same.

The constructor assigns `_appConfig = appConfig` and then immediately reads `_appConfig.TestVersion` into a local `test` that nothing uses. The comment says this fixes `_appConfig` being assigned after use in the constructor. Assignment runs in order, though, so a later read of an unused local cannot change when the field was set. The line probably dates from an earlier debugging attempt. I still need to check whether the `TestVersion` getter has side effects anyone relies on. If it is a plain property, deleting the line and its comment is safe.

In the loop that places views on `wordFeudBoard`, the variable is called `matchControlView` but it is an element of `borderLabelViews`. I'll rename it to `borderLabelView` wherever it appears: the `foreach` declaration, the `GetPositionFromAutomationId` call, `SetRow`, `SetColumn`, and `Children.Add`. The out-of-range check and the main-thread dispatch keep their current behaviour. No new test is needed beyond confirming that the page still constructs and the board still renders the same tiles at the same positions.